In the bot's update logic, the local variable that holds the rigidbody's velocity magnitude has an unclear name, `zve`. Rename it so its purpose as the bot's current speed is obvious to anyone maintaining the track animation code, with no change in behaviour.

The update method reads `this.rigidbody.velocity.magnitude` into a local named `zve`. It compares that value against 1f. Above that threshold, it assigns the value to the `speed` field of all four track objects and sets each track's `GearStatus` to 1. The name `zve` is unclear and says nothing about the value. A reader has to trace it back to its assignment to learn that it is the bot's speed.

I'll rename the local to `speed`. It matches the field it feeds on `leftTrack`, `rightTrack`, `leftTrackLod` and `rightTrackLod`, so the assignments read naturally. The threshold, the comparison and every assignment stay exactly as they are. The variable is local and is used only inside this block, so nothing else needs touching. The `else` branch probably doesn't use it, but I'll check before finishing. A test would only need to confirm that tracks still get the velocity magnitude and gear status 1 when speed exceeds 1f.